This user actions service is hard to read because it is full of needless casts. Nulls are cast to their own target type, such as returning `(ServerEnvironment) null` or assigning `(ProjectData) null`, and interpolated log messages are wrapped in a `(string)` cast. This noise hides the real logic, makes reviews slower and stands out next to the rest of the code. I want these redundant casts gone from plain assignments, returns and log calls. Behaviour, log text and public signatures must stay exactly as they are.

The service has many places that write a typed null. The finalizer clears `autoTestService` with `(IAutoTestCommunicationService) null`. The environment helpers return `(ServerEnvironment) null` when there is no current project or no connection. The out parameter `projectFullPath` starts as `(string) null`. Locals such as `project`, `selectedProject`, `selectedVariant`, `designFromFile`, `currentDesign`, `indicationBoardContext` and `changes` start as null of their own declared type. The pull and incoming-change paths return `(IList<DesignChangeItemsViewModel>) null` on every early exit. Three logger calls also cast an interpolated string to `string` before passing it to `Logger.Info`.

In every one of these spots the target type is already fixed. It is the declared type of the local, field or out parameter, or the method's return type. So the cast adds nothing. The null literal converts implicitly, and the compiler infers the same type either way. Removing the casts is purely cosmetic. It cannot change which variable receives the value or what the method returns. That makes this a low-risk readability fix, and I want to keep it that narrow.

I am deliberately not touching casts in argument positions. Examples are `uiProgressData.Update(10, (string) null)`, the `(UiProgressData) null` passed to `GetAvailableProjects`, and `(Exception) null` in `LogError`. There, a typed null can pick one overload over another, and dropping the cast could make a call ambiguous or bind it differently. I also leave the `(string) null` assignments to `SelectedVariantId` and `SelectedVariantName`, and the conditional that yields `(UiProgressData) null`. Nearby lambdas and `FirstOrDefault` calls keep their explicit delegate casts and generic arguments. Cleaning those up is a separate, broader pass. Mixing it in would make this change harder to check line by line.

The one place that needs real care is the interpolated strings. An interpolated string is not just a string for overload resolution. If `Logger.Info` has an overload taking an interpolated string handler, then removing the `(string)` cast could route the message to a different overload. That overload might format it differently or defer formatting. I still need to look at the logger interface's `Info` overloads. I will only drop these casts if `Info(string)` is the only candidate, or if the language rules still pick it for a plain interpolated string. The text of each message stays the same, including the project name and id in parentheses.

There are a few more edge cases. The locals keep their explicit declared types, so there is no `var` here that would change a null's inferred type. None of the returns are inside lambdas or conditional expressions, where the lack of a target type could matter. Null-conditional behaviour such as `this.autoTestService?.CloseChannel(false)` in the finalizer stays as it is. The cleanup stays inside this one file and needs no matching changes elsewhere, because no signatures or visible behaviour change.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. The existing tests for this service should pass unchanged. If a test captures logger output, it should show that the checkout, push and incoming-change messages are emitted through the same `Info` overload with the same text. A quick test of the early exits is also worth having. The environment helpers should return null without a current project or connection, and the incoming-change path should return null when no opposite-domain revision exists. Together these would confirm the cast removal is truly behaviour-neutral.